Spawning several servers from one config has no automated coverage. We need a check that, given a count and a config file, each spawned server listens on consecutive ports starting from the base port, greets a connecting client, keeps its own per-port directory under the common root with a server log, and that the whole spawn call returns once a shutdown file appears in the root. Without this, regressions in multi-server startup or shutdown go unnoticed.

Spawn.spawn_servers takes a count and a config path. From how I plan to test it, I expect each server to run on Reality.port plus its index, under a subdirectory of the common root named after that port, and the call to block until shutdown.txt shows up in the root. I still need to confirm that against the implementation. The test has to drive this from the outside. I get a free base port by briefly binding a TcpListener on port 0, then write a cfg.ini whose rooturl points at it. I point Util.setroot at the test directory and Reality.set_port at that port, and restore both in a finally block so other tests aren't disturbed. Port+1 being free is only probable, which I accept.

spawn_servers blocks, so I run it on a separate thread. For each port I poll with a TcpClient, retrying on SocketException every 500 ms up to 120 times, and read the first line. I assert it starts with "connected:". That proves the server is listening and actually serving, not just bound. Then I write shutdown.txt and require the thread to join within 60 seconds, and check that each port directory holds a server.log. The welcome helper returns an empty string on timeout, so a failed start shows up as a clear assertion failure rather than a hang.